The event dispatch code in the IproPlus wrapper is hard to read. The loops that fan a native event out to the managed subscribers use meaningless local names. In this file they are array and @delegate. Elsewhere in the project the same pattern uses local, local2, local3, or y, p, x, and in the connection-point setup p, y and x. These loops are the same everywhere, but every reader has to decode them again. I want the locals renamed to say what they hold, and used the same way in every file, with no change to how events are dispatched.

Each event sink method in this file follows one shape. It checks that the parent's multicast field is non-null, for example pParent.pWorkflowBeginHandler. It then snapshots that field's invocation list into a Delegate array, or an empty array if the field has become null since the check. It walks the array and skips null entries. Each entry is cast to the matching delegate type, such as WorkflowBeginHandler, WorkflowEndHandler, WorkflowInfoHandler, EnterInteractiveModeHandler, LeaveInteractiveModeHandler, NewWorkflowObjectHandler or WorkflowStateChangedHandler. The cast entry is invoked inside a try/catch that catches Exception. The arguments are freshly AddRef'd and converted wrappers, for example WFHandlerConverter.InterfaceToClass(AddRef(Handler) as IWFHandler).

The logic is fine. The problem is naming alone. The array is called array and each element @delegate. That needs the verbatim-identifier escape, and it says nothing about the role of the value. Related files are worse: local/local2/local3 in the document classifier sink, and y/p/x in the scanner sink. The scanner file also uses p, y and x for an IConnectionPoint, an IConnectionPointContainer and a Guid. Comments around these loops already speak of handlers, the invocation list and the snapshot. The code should use the same words.

I'll use one vocabulary everywhere: handlers for the snapshot array, i for the index, and handler for the current element. In the connection-point code I'll use connectionPoint, container and riid. The last one matches the usual name of the interface-ID parameter to FindConnectionPoint. I'm not going to merge the seven near-identical loops into a shared generic helper, even though the repetition invites it. Each one casts to a different delegate type and builds different arguments. Each one also calls AddRef per handler inside the try, so every subscriber gets its own wrapper. A helper would have to keep that per-handler AddRef and the per-handler exception swallowing exactly. That is a behavioural risk, and a rename should carry none. Each file also keeps its own loop shape: the while-style for in the classifier file, ++i in the scanner file, the continue-on-null form here. That keeps the change purely lexical.

There are edge cases to check. The new names must not shadow anything already in scope in these methods. The parameters are Handler, Info, Object, StepIndex, State and Severity, with a capital H. The lowercase local handler is a distinct identifier, and C# is case-sensitive, so it compiles. I need to confirm nothing else in each enclosing method is already called handler, handlers or i. The ?? new Delegate[0] fallback, the outer null check and the catch blocks stay as they are. The comments about the snapshot and about exceptions are kept word for word.

The other sink files need the same treatment so the vocabulary really is uniform: the document classifier, scanner and pages events, and the further files that follow this pattern. The connection-point Advise and Unadvise code gets the same rename. There, ReleaseComObject still runs right after Advise and Unadvise, and the cookie and reference-count handling stays untouched.

Behaviour should be identical, so the tests that matter are regression checks. A test should pin down a few things. Every subscriber on an event like WorkflowBegin is called once per native fire. A throwing subscriber does not stop later subscribers, and nothing propagates back to the caller. A subscriber that unsubscribes during dispatch does not change the current round. Beyond that, a clean build and a read of each renamed method for leftover old names is the main check.